Cloning a terrain path element whose outline is null currently fails in the copy constructor. The same can happen for beds and the other terrain element. A clone of such an element should keep a null outline, and it should also still draw in the top view.

Right now the TerrainElementPath copy constructor always builds a new Poly3 from source.outerPoly. If the source has no outline yet, that call fails, and so does the whole clone. I want the copy to stay null in that case and to remain an independent Poly3 copy otherwise. A null check right at the copy keeps the existing reason for copying, which is that edits to the clone must not touch the source. The bed and the third terrain element have the same constructor pattern, so they get the same guard.

Once a null outerPoly is allowed, the top-view code is a problem, because it builds its Poly2 straight from outerPoly. I switch it to use ElementPolygon. That is probably the accessor that resolves or builds the outline; I still need to check that it never returns null. The bed's top view gets the same change. Tests should cover three things: cloning with a null outline must not fail and must leave the clone's outline null, changing a clone's outline must not change the source, and the top view of a clone must still draw.